In the sample editor, adding a column whose name already exists in the data (for example "display_id", which appears under the header "Display ID") gives the user no proper feedback. The failure should appear in an error alert, so the app keeps working and the user knows why the column was not added.

Right now OnAddColumnClicked awaits RequestSyncTableDataAsync and then calls _annotationDataService.AddColumn with no catch around them. The handler is async void, so any exception it raises goes to the synchronization context instead of back to the user. The popup's own name prompt probably compares the answer with the header texts, which are display names. So "display_id" gets past the prompt even though the rows already use it as a key. The service then probably rejects it. I will not copy the service's rule into the popup. Instead I will wrap the sync and add in a try/catch and show "Failed to add column: " plus the exception message, so the service's reason reaches the user.

The other handlers in this popup need the same fix. The load path catches and rethrows into the constructor's fire-and-forget call, and the delete-column path swallows errors without a word. Both should show an alert in the same style. The test opens the sample editor with a display_id column, clicks Add Column, answers "display_id", and checks that the alert text contains "Failed to add column".